The input enums in the shared input controller carry a pile of alias members next to the canonical names. InputDataButtons has short names like A, B, Start, Back, Left and Right, plus extras like BUTTON_LEFT and BUTTON_ROTATE_LEFT. InputDataAnalogInputs has Left_X, LeftX, ANALOGINPUT_LEFT_STICK_Y and others. Each physical input ends up with two or three names, call sites mix them freely, and reading code means mentally resolving which alias maps to what. I want each input to have exactly one name, with every caller and test using that name, so the enums are unambiguous and easier to maintain.

This game-state file reads input through mGame.mInputController almost everywhere, and it nearly always uses the alias members. The credits screen, the rating dialog, the hall browser's scroll, find-me, next-unrated and sort-change handling, the trial-text skip, and the four-pad Start check for the gamertag all refer to InputDataButtons.A, B, X, Start, Back, Left and Right, and to InputDataAnalogInputs.LeftX. Each of these is defined as equal to a canonical member: A is BUTTON_A, Left is DPAD_LEFT, LeftX is LEFT_ANALOG_X, and so on. So the aliases change nothing at runtime. They are purely a naming problem, but they duplicate every input and make the enum harder to trust.

The fix I want is to drop the aliases from both enums. InputDataButtons should end at BUTTON_MAX and InputDataAnalogInputs at INPUT_MAX, and every reference should use the one canonical name. I considered the reverse, keeping the short names and deleting the long ones. But other code already mixes in DPAD_LEFT, DPAD_RIGHT and LEFT_ANALOG_X, and the tests exercise the long forms. The canonical names also describe the hardware (DPAD_ vs BUTTON_ vs LEFT_ANALOG_), which the short forms blur. Marking the aliases obsolete instead of deleting them would leave the duplication in place, and the goal is one name per input.

Because every alias equals a canonical value, swapping names preserves behaviour exactly. The thresholds stay as they are: 0.5f and -0.5f on the analog press and held checks, 0.9f and -0.9f in the friction block, 0.3f for the d-pad held duration. I need to be careful with the direction mapping. Right becomes DPAD_RIGHT and Left becomes DPAD_LEFT, and BUTTON_LEFT/BUTTON_RIGHT/BUTTON_UP/BUTTON_DOWN in other files map to the DPAD_ equivalents. BUTTON_ROTATE_LEFT is the odd one: it aliases BUTTON_B, so its callers must become BUTTON_B, not a d-pad value. ANALOGINPUT_LEFT_STICK_Y becomes LEFT_ANALOG_Y. The RIGHTTHUMBSTICK_ aliases map to RIGHT_ANALOG_X and RIGHT_ANALOG_Y, and any users of those still need a look.

Removing enum members turns every missed reference into a compile error, which is useful. The star-rating control, the menu item and option-list classes, and the menu's horizontal and vertical selection all need the same renames. So do the input controller tests, which currently assert on BUTTON.Left, ANALOG.LeftX, BUTTON_ROTATE_LEFT and ANALOGINPUT_LEFT_STICK_Y. There may also be a type alias named ANALOGINPUT used in the menu code. Only its members change, so that name can probably stay. Anything else in the project that uses the removed members will surface when I build.

One subtle point is that the aliases were declared after BUTTON_MAX and INPUT_MAX. Since they reused existing values, the MAX sentinels never depended on them. Removing them should leave BUTTON_MAX and INPUT_MAX unchanged, so any arrays sized by those sentinels stay the same length.

For testing, the existing controller tests should keep their assertions and just use canonical names. A held d-pad left should still satisfy wasButtonHeld at the 0.15f threshold and fail at 0.25f. The left stick should register as pressed and then held across updates. B should register for the menu-back case, and a negative left-stick Y should trigger at -0.5f but not at 0.5f. A clean build with no remaining alias references is the main check that nothing was missed.